The test suite checks the same behaviour in more than one place. Duplicate tests make it slower and harder to maintain, because one behaviour change means updating several tests. Each behaviour, including how the customer and distributor drop-down lists select by ID, should be covered once.

This fixture has a test that builds a DistributorDropDownList and sets SelectedDistributorID to _sale.Distributor_ID. It expects the selected item to read "Self" and the ID to read back unchanged, then sets 0 and expects 0. It does the same with a CustomerDropDownList and _smith.ID. The other tests around it are about what the view shows, such as the sales totals panel. This one only exercises the list editors, which probably sit closer to the dialog tests. I'd rather keep those checks in one place than copy them into each fixture that happens to have a sale and a customer.

Before I delete it, I need to confirm that another test covers the same ground. That means selecting a distributor and a customer by ID, reading the ID back, and especially setting 0 to clear the selection, which is the edge case most easily lost. I'll leave _sale and _smith alone, because other tests in this class probably still use them, and I'll check for that rather than assume. The same clean-up also touches the data-layer fixture, which now uses a shared TrackerDatabase base class for its setup and teardown. So the project should still build and the remaining tests should pass against that shared base.